Each time this UI element is created, it makes its own copy of the user image material, and that copy is never freed when the element goes away. Leaderboard rows get created and destroyed repeatedly, so the copies pile up in memory. Each element should release its copy when it is destroyed.

In Awake the component replaces userImage.material with an instantiated copy so that setting the _FBImage texture through fbImage_propertyId only affects this instance. Unity does not garbage-collect materials created with Instantiate. When the GameObject is destroyed, the copy stays alive until something like Resources.UnloadUnusedAssets runs. Rows are probably spawned per user, so every rebuild leaks one material and its texture reference.

I'll keep the copy in a private field and destroy it in OnDestroy, checking for null first. I keep my own reference rather than reading userImage.material back at teardown. That property could have been reassigned by then, and destroying whatever it holds could take out a shared asset. I also check that Awake is the only place that makes a copy. A test should create and destroy the component and confirm that the instantiated material is destroyed, while the original shared material stays untouched.